When a user picks a photo from the gallery to attach to feedback (problem, suggestion or compliment), the app scales large images down by writing the smaller version over the user's original file. This quietly degrades and changes photos in the user's gallery, which they never agreed to. The picked image should be reduced into a copy owned by the app, and the gallery file should stay untouched. While this is fixed, picking should not leak the media store cursor when something fails, and sending should not attach a missing image.

Today ResizeImage receives both a source path and a target path. On entry it only goes ahead if the target does not exist and the source does. Inside, it sets imgPathTarget to imgPath before working out the directory and writing, so any image whose ratio is 0.9 or less is written back over the picked file itself. In OnActivityResult, the path comes from the media store "_data" column, and that is the real gallery file. So a 1440x2560 photo ends up as 720x1280 in the user's own gallery. The same reassignment appears in the suggestion and problem screens too.

The fix is to give the resize a real destination. I'll drop the reassignment and compute imgPathTarget in OnActivityResult as the picked file's name inside Activity.CacheDir. ResizeImage then creates the directory as needed and writes the scaled copy there. I considered keeping the in-place write and copying the original first, but that still rewrites the gallery file and its modification time. Writing straight to the cache never touches the source, and the existing existence check on the target now does real work by skipping files already scaled. One thing to note is that two different photos with the same file name would collide in the cache. That is probably acceptable for now, but it is worth keeping in mind. The comments that describe in-place behaviour also need rewording.

The cursor is currently closed only at the end of the happy path. If MoveToFirst, GetColumnIndex or ResizeImage throws, the catch only logs and the cursor leaks. So I'll declare it before the try and close it in a finally, using a null-conditional call, because Query itself can return null. Separately, the send path puts selectedImage into ExtraStream whenever AttachedScreenshot is set. The suggestion screen's own comment says a null stream may get attached when the user confirms sending without an image. I'll require selectedImage to be non-null as well.

All three feedback screens get the same treatment: the target path in the cache, no reassignment, the finally that closes the cursor, and the null guard on attach. Whether the email should attach the cached scaled copy rather than the original content URI still needs a look. For now selectedImage is still the gallery URI, so the attachment behaviour stays the same.

A test should pick a large image, for example 2000x3000, on each of the three feedback screens. It should then assert that no error shows up and that each source file's last write time is unchanged. That pins down that the gallery file is no longer rewritten, which is the point of the change.